Voice notes in chat report the wrong length. A 30-second recording is treated as about 3 seconds, so real recordings can fail the minimum-length check and messages carry a wrong duration. Links opened in the external browser should go to the tapped URL. After a user deletes a chat message, the loading overlay stays on screen. All three should behave correctly.

Today the recording path asks MediaUtil.getAmrDuration for milliseconds and divides by 10000. That turns a 30000 ms note into 3, and both the minimum-length check and the stored duration use that value. The fix is to divide by 1000 so the value is whole seconds. The helper also parses the file as AMR-NB frames, but the recorder writes AAC in MPEG-4, so frame counting gives nonsense. I am replacing it with a MediaMetadataRetriever duration lookup that still returns 0 when the file is missing or unreadable. I keep the name getAmrDuration so callers don't change, even though it is no longer AMR-specific. A test should check that a known-length recording yields seconds, and that a short note still trips the minimum check.

In the link handler, the external-browser branch builds its Intent from `uri`. I parse `linkUrl` directly so the browser opens the same address that gets tracked through TrackMixpanelEvents. In the delete-message confirm handler, ProgressHud.Show runs, but nothing dismisses the hud on the success path. I add a dismiss at the end of the try block. The catch path probably already dismisses it, but that still needs a look so the hud is neither left up nor dismissed twice.